In the Global module's direction enum, a group of alias members resolve to the opposite of the direction that code using them needs. These include Modify, OV_and_CK_ToControls, BindFromControl, BindFromVariables, DA_CONTROLLO and A_CONTROLLO, the IO_/IOM_ pairs, [Assign], [SET], [GET], BindGet, BindSet, Associa, InOut, KeyRead, [Edit], IOControlToClass, BindFieldToControl and BindControlToField. Any caller that passes one of these names gets the reverse data flow: values are loaded where they should be saved, or saved where they should be loaded. Each listed alias should resolve to the opposite of what it resolves to now. Every other member should keep its current value.

The enum is a long list of synonyms, each set equal to one of two base members, Input or Output. The synonyms are English, Italian, and assorted naming styles. This lets callers write whatever name fits their habits, such as Carica, Salva, ToForm, ToDb or BindToClass, and every name reduces to one of two directions. Code that receives the value can only tell Input from Output, so which synonym was used makes no difference to behaviour.

The problem is that a set of these synonyms points the wrong way for the callers that rely on them. Because every member is only an alias, one wrong assignment silently reverses the data flow for every call site that uses that name. Some misassignments come in pairs that are each other's counterpart: DA_CONTROLLO/A_CONTROLLO, IO_Input/IO_Output, IOM_INPUT/IOM_OUTPUT, BindGet/BindSet, [GET]/[SET], and BindFromControl/BindFromVariables. I flip each pair together so the two halves stay opposite to each other.

I correct the assignments inside the enum itself. The alternative is to swap the argument at each call site, or to add a translation step where the value is consumed. Both would leave the misleading mapping in place and spread the fix across callers. The enum is the single source of truth, and every consumer only compares against Input and Output. I therefore expect no change to consumers, though I still need to check the call sites of each flipped name.

There are things to watch. The names I leave alone include FROM_CONTROL, FromControl, ControlToClass, BindToControl and the IOMode_ members. They sit next to flipped names with similar wording, such as DA_CONTROLLO, BindFromControl and IOControlToClass. Once I flip the latter, near-synonyms like DA_CONTROLLO and FROM_CONTROL map to different directions. The names alone therefore do not settle the direction, and I follow the required mapping rather than guess from wording. Because members are aliases, a Select Case on this enum can only branch on the two underlying values, so adding case arms cannot break. However, any value saved as an integer, or compared against a hard-coded number elsewhere, would now read with the reverse meaning, and that needs a search. Any code that already worked around a wrong alias by passing the opposite name would now be double-inverted and must be reverted.

A test should check each changed alias against its new base value: Modify, BindFromControl, DA_CONTROLLO, IO_Output, IOM_OUTPUT, BindGet, [GET], IOControlToClass, BindControlToField and [Edit] equal Input. OV_and_CK_ToControls, BindFromVariables, A_CONTROLLO, IO_Input, IOM_INPUT, [Assign], [SET], InOut, Associa, BindFieldToControl, BindSet and KeyRead equal Output. A sample of untouched members, for example Carica, Salva, FROM_CONTROL and ToDb, should be checked so the fix stays confined to the intended names.